When I drag a line-array source in the top view, its outline does not follow it. The drawing stays where the source used to be. If the source is tilted (for example 10° down), the drawn section also does not keep that tilt once the source moves. A dragged source should take its outline to the new spot, keep its tilt, and leave nothing behind. Otherwise the top view no longer shows where the loudspeaker actually is.

The top view's chart container draws a source from its section, and that section follows the source's pose. The scene controller reads the poses through GetItems on the document's ObservableCollection. GetItems currently returns a copy of the items without starting the collection. ItemsChanged is only raised once the collection is started (through Start, Build or cmkb). So when only GetItems has been called, a pose changed by a drag probably never notifies, and the outline stays put. I'll make GetItems call Start itself and note this in the class summary.

The tilt has a second cause. PoseAxes builds AxisVectors straight from the state's orientation degrees. The controller, though, turns the pose back with InvertRotation when it makes the section. So a tilted source likely ends up with a different tilt after a move. Rather than change the controller, I'll convert the angles in PoseAxes: build a rotation with SoundSourceGeometryCalculator.FromEulerAngles, apply GeometryExtensions.ReverseRotation, and read the Euler angles back. The inverse then cancels out.

The test sets Elevation to -10 on a one-box source and closes the overview. It drags from (0,0) to (-2,-3) and checks the image: some non-white pixel must lie within ±4 pixels of the new plan point, and none near the old one. It also checks that the owner's rotation still gives Beta = -10° to within 3 decimal places, so the drag keeps the elevation.